When a report exports to PDF across several pages of data, the pages go wrong. Rows are skipped between pages, and each page keeps going past its own share of the data, so later pages repeat rows. Each page should hold exactly its own block of rows, with no gaps and no overlap.

The export loop runs `pagingCount` times. Each time it computes `pagingIndex = y * 100000 + y * 44` and calls `MultipleDataTablePDF`. Inside, the row loop starts at `pagingIndex` and runs to `dates.Count`. That gives two faults. First, the odd `y * 44` offset moves every later page's start past the block boundary, so the 44·y rows just before each page's start are left out of that page. Second, nothing stops a page at the end of its block, so page 0 already holds everything to the end and every later page repeats the tail.

I'll make the start a plain `y * 100000`. I'll end the loop at `Math.Min(pagingIndex + 100000, dates.Count)` so the last page stops cleanly at the end of the data. `ReportProgress(i, dates.Count)` still reports against the full total, which stays right.

The block size 100000 now appears in two methods. It would be cleaner to share it, but for now it only has to stay the same in both places. How `pagingCount` is worked out still needs a check, to confirm it matches this block size. I haven't worked out why the 44 was added. I should also look at whether `deviceRowIndex` is meant to carry across pages. A test with a little over two blocks of dates should confirm that every row appears exactly once across all pages.